Enemies restart their attack animation whenever their AI asks for the same attack again before the clip has finished. A spitter, for example, can rewind its spit on following frames. An attack already playing should run on to its end. The enemy-kind tests should catch this regression instead of missing it.

Today Kind in EnemyKindsTests takes the level's zombie, swaps its actTypeName and clips, and lets the default AI cadence drive it. The spitter's own comment admits the underlying problem. Attack(1) does not stamp timeAtSpit until the user trigger fires, so the cooldown still reads as expired and Attack(1) can be called again on following frames. Each call restarts the spit animation. Other attack states probably follow the same pattern. The right fix is for a repeated request for the clip that is already playing to leave it running, not to stamp the cooldown earlier. Stamping early would change when the spit actually fires. Where that guard belongs, likely animManager or the attack path, still needs a look.

For the tests to exercise this, the AI has to re-ask during a clip. I will set ai_controller.coroutineUpdatesPerSecond to 10 in Kind, so every enemy kind built through it re-requests its attack mid-clip. The assertions should then pin down that the clip's playback time keeps advancing and is never reset to the start while the attack is still playing. I also need to update the spitter comment so it no longer says the spit animation restarts.